The modal-handling helpers in the UI test module do more than they need to. Answering a message box with Yes first checks whether the box offers a Yes button and quietly switches to OK when it does not. A recursive button search also exists only to serve that check and the file-dialog helper. I want answering a modal to mean setting the requested result and nothing else, so the helpers stay small and predictable.

Today `Answer` looks at the form: if it is a message box, the requested result is Yes, and none of the buttons found by the recursive `Buttons` helper carries DialogResult.Yes, it swaps Yes for OK before setting `f.DialogResult`. `WithModals` with no answerer relies on that, which is why its summary talks about OK versus Yes. My understanding is that a message box offering only OK ignores the result it is given and closes anyway, so the remapping buys nothing. Dropping it leaves `Answer` as a single assignment of whatever result the caller passes, whether that is Yes by default or No, as the new action tests use for the confirmation prompt. I'll reword both summaries so they describe this.

With the remapping gone, the only other user of `Buttons` is `ChooseFile`. It already finds the path combo box among the dialog's direct controls, and the Save or Open button is probably a direct child too. So I'll search `f.Controls` directly and delete `Buttons` rather than keep a recursive walk for one caller. If the button ever sits inside a nested container, `First` throws, and I would see that at once. Whether `IsMessageBox` is still used elsewhere needs a look. The tests should cover a Yes/No confirmation answered with No, OK-only message boxes closing under the default answer, and saving a log through the Mono save dialog.